In the reconciliation screen, the per-store breakdown of a file's transactions (pending or reconciled) should show the transaction count for each store in the same column the screen's grid expects. Right now that per-store count probably does not appear where it should.

frmConciliacao_carrega_detalhes_loja returns a DataTable named "detalhes". It groups co_transacao by cod_loja for one file and one status and gives the count of transactions, the summed vltransacao and the summed vlliquido. The count column is aliased qtd. The grid or code that reads this table probably binds the count by a different field name, total. If so, the count column comes up empty or fails to bind, while the value sums still show. I should check which name the consumer uses before settling on it.

The simplest fix is to rename the alias to total in the query. Renaming the grid's field instead would spread the change into the form. The parameters, grouping, filter and ordering all stay as they are. I still need to check that nothing else reads "qtd" from this table. A test should load a file with transactions from several stores and confirm each row exposes total equal to that store's transaction count for the chosen status.